Checking metadata with IsValid gives wrong answers when several threads check different metadata at once. A valid object can be reported invalid, and an invalid one valid, because the results of separate runs bleed into each other. Each check should depend only on the object being checked, so validation can be used safely from parallel code.

The existing tests only call IsValid and MetadataQuantified.Validate from a single thread. For one invalid object they check that the exception message names "DetectorName" and that Validate returns false. I suspect the validation path collects its messages or its pass/fail state somewhere shared, probably static, rather than per call. If so, one run's errors can show up in, or be cleared by, a run on another thread. I need to confirm that in the validation code. The fix I prefer is to keep that state local to each call. A lock would also stop the mixing, but it would serialize every validation and leave the shared state in place.

The test should force overlapping runs. It runs 40 iterations with Parallel.For, alternating between one valid sample and one sample with a null DetectorName. It records the boolean result of each run and asserts the exact pattern: true at even indices and false at odd ones. A single stray result then fails the test.